The inventory helper that looks up a bey-warrior config is named as if it returns a config ID. It actually returns the position of that config in the save game's config array. Callers store the result in variables called `id` or `beyWarriorIndex`, and then use it to index `beyWarriorConfigs`. The names should say that this value is an index, not an ID. Otherwise someone will eventually pass a real config ID where an index is expected, or the other way around.

`FindBeywarriorConfigID` takes `equippedBeyWarriorConfigId` and loops over `saveGame.beyWarriorConfigs` with `i` from zero to `Length`. It probably returns the matching `i`, because every caller uses the result directly as an array subscript. So the name says "ID" while the value is a position. In the armor display's equip and unequip handlers the local is even called `id`, and that is exactly the confusion that leads someone to compare it against `equippedBeyWarriorConfigId`. I'll rename the method to `FindBeywarriorConfigIndex`, which matches the sibling helpers `FindWarriorIndex`, `FindWeaponIndex` and `FindSpinnerIndex`. I'll also rename the locals to `configIndex`.

Changing what the method returns is not the right move. Returning the ID would force every caller to do a second lookup. The callers are the armor mobile display, `InventoryMobileDisplay`, and `UserManager.InitBeyWarrior`, and all of them need to change together so the project compiles. A search for any other references is still needed.

Behavior must stay the same. The ebonite flag still gets set to true or false on the equipped config. A test should check that equipping and unequipping ebonite armor updates the config whose ID equals `equippedBeyWarriorConfigId`. This matters most when that ID differs from the config's position in the array.